The gameplay scripts are full of redundant casts around object instantiation. Every call to Instantiate is wrapped in a (GameObject) cast or followed by "as GameObject", even though the generic overload already returns the right type. The noise makes the code harder to read, and the "as" form can hide a real type mistake by quietly yielding null. This cleanup should remove these casts across the gameplay, bullet, area, enemy-fire and UI scripts without changing any behavior, so the code reads plainly and mismatches show up at compile time.

In GamePlay the bullet spawn, the headshot text clone, CreateTimer and CreateUnscaledTimer all pass a GameObject into Instantiate and then cast the result back to GameObject, either with a direct cast or with "as". Since Instantiate is generic over Object subtypes, passing a GameObject already gives back a GameObject, so these casts do nothing. The "as" ones are the worse of the two. If the argument type ever changes, they turn a compile-time error into a null reference later on.

I am dropping the casts and leaving the call shape alone. That keeps the static GameObject.Instantiate qualifier, the same position and rotation arguments, and the untagging and parenting that follow. I could also switch the string-based GetComponent("UnscaledTimer") calls to the generic form, but I am not doing that in GamePlay, so the change stays small and easy to review. The other scripts get the same treatment, with the same limits. In EnemyFireManager's CreateTimer, the local named Timer shadows the Timer type, so I rename it to timerObject and replace the object/"as Timer" juggling with one explicit cast. I also drop the (float) cast on the integer Random.Range there, since the int converts implicitly. Intensity stays 6 or 7. DialogButton's GetComponent<SpriteRenderer>().GetComponent<Renderer>() as SpriteRenderer chain becomes a plain GetComponent<SpriteRenderer>().

There is one edge case. Each argument needs a static type of GameObject for the result to come back typed. BulletPrefab, prefab_unscaledTimer and prefab_blood are presumably declared as GameObject, but their declarations still need a look. If any is typed as Object, the cast has to stay.

Nothing about runtime behavior should change. The check is that the project compiles and that firing, headshot text, timers and enemy spawning behave exactly as before.